A blinds vs steal cell can be placed in a stats table, and it now serialises and can be added from the editor. The HUD and popups still never display it, though. At a table they should show how often the hand's blinds together fold, call or raise against a button steal.

The method that turns each cell's content into a view handles stat cells, badges, postflop diagrams and others by matching on the content type. It has no case for BlindsVsStealCellContent, so that content falls through and nothing is rendered. I'm adding a case that builds a BlindsToStealBbSbViewLogical with the cell's padding as margin and places it with SetColumnRow, like its neighbours. The new case has to sit before the more general cases. BlindsVsStealCellContent is registered as a ProtoInclude of StatCellContent, so it is probably a subclass, and a broader StatCellContent case earlier in the switch could catch it first. That order still needs checking.

The value depends on the current hand's small and big blind, so I only create the view when data.CurrentHand is non-null. Otherwise I break, with no view. This probably means the cell stays empty outside a live table. Tests should cover two things: a hand present yields a view in the right column and row, and no hand yields nothing.